When a row's access path cannot be looked up, the row is dropped from the list as intended. But the same failure also marks the whole operation as failed, so the rerun and the grid load after the loop are skipped. One bad row should only exclude that row.

Inside the loop, for any accesskey other than 0 or 1, the code calls CurrentUser.GetAccPath and stores its outcome in the shared result variable. If the lookup fails, the row is excluded, which is fine. But result now holds that failure, so the later steps that depend on result being successful, the rerun and the grid load, are skipped. A single unresolvable key should not stop the whole grid from loading. That reuse of the outer variable is the cause.

I will hold the lookup outcome in a local pathResult and branch on that, leaving result untouched. I could instead reset result after the loop, but that would also discard genuine earlier errors, so a separate local is narrower. The Remove on a path without "/" can still throw; that is separate. A test should give one row a failing path lookup and check two things: that row is excluded, and the grid still loads the remaining rows.